When picking a friend supporter for a medley live, the friend's equipped brooches do not show up in the friend list entry. The live deck selection screen already shows them. The medley friend list should show them too, so players can compare supporters properly.

The medley friend select controller builds each friend entry by calling `friendDataView.Init` with the supporter data, the current `mstStageData` from `MusicInterface`, the header and footer flags, and `isNotExistEventCheck`. That flag is set when the event skill list is null or empty. Elsewhere, the deck select screen already passes `supportParamData.BroochList` next to the supporter data. The data view's `Init` now takes a brooch list in the second position, so this call site has to supply one. `supporterData.BroochList` is the natural source. It is probably null or empty for supporters without brooches, and the view should handle that rather than this controller.

The fix is only to insert that argument. I keep the stage data, flags and event check as they are. I won't rebuild the list any other way. A test should check that a medley friend entry with brooches shows them, and that one with no brooches still starts up without error and with the event-skill check unchanged.